The account table builds a rate of return for every account, including ones the scenario does not hold, such as an HSA it lacks. This can fail or do pointless work. A rate should only be computed for accounts that actually appear in the table.

Right now the row-building loop sets RateOfReturn in the object initializer for every entry, alongside AccountName, Amount and MonthlyAdditions. It calls RawRatesOfReturn(0).Sum() before checking whether the account has a nonzero Amount or MonthlyAdditions. So an account the scenario doesn't have, such as a missing HSA, still has its rate of return queried. That query probably has nothing sensible to return for such an account, and may throw. The row is thrown away anyway, because the Amount/MonthlyAdditions check keeps it out of accountRowList.

I'll move the RateOfReturn assignment inside that existing check, next to the Add, and add a short comment saying why. Rows that are kept get the same value as before, and skipped accounts never call RawRatesOfReturn. I'm reusing the existing zero check rather than adding a separate "does the scenario hold this account" test, so the two conditions can't drift apart. The other changed files should be checked in case RawRatesOfReturn itself changed. A test should cover a scenario without an HSA: the table builds without error, the HSA is left out, and the held accounts keep their percentages.